The act-type values this DTO checks when building its number-and-link HTML have names that do not say what kind of document they are: Client, UnitSent and UnitSold. Another grid DTO checks other, equally vague names for what looks like the same three branches. The act types should go by descriptive names: service acceptance act, packing act and service receipt act. Every DTO should check the same names. The rendered number text and journal links must not change, since users open the acts journal from these links.

The computed property builds a StringBuilder in three branches on Type, each adding one line of HTML-encoded text and one finactsjournal link. For ActType.Client it encodes Number and links with cbType=0, using the recipient ids as the client filters and the source ids as "our" filters. For UnitSent it encodes ProducerNumber, falling back to Number when that is null or empty, links with cbType=2 and swaps the id pairs. For UnitSold it encodes ProducerNumber with no fallback and links with cbType=1. No text is written for any other type. Nothing is wrong with the logic; the names are the issue. The other grid DTO tests UPD, ActNumber and ActDone for what appear to be the same branches, so the naming probably drifted.

I am only renaming the members checked here: Client becomes ServiceAcceptanceAct, UnitSent becomes PackingAct and UnitSold becomes ServiceReceiptAct. The other DTO builds cbType from (int)Type, and I am tempted to do the same here to drop the literals 0, 2 and 1. I keep the literals because I have not checked that the enum's numeric values match those journal filter codes. If they differ, the links would quietly change.

Every other place that uses the old member names also has to move, and the ActType declaration itself needs a look so that it matches. The compiler will catch any I miss. A test should pin down, for each of the three types, the exact text and href produced. It should cover the PackingAct fallback when ProducerNumber is null and when it is empty. It should cover ServiceReceiptAct with a null ProducerNumber, and a null id giving an empty query value.